On Mono, the operation-tree drop-down editor used in grid cells misbehaves in two ways. First, the tree can show up offset inside the drop-down instead of at its top left. Second, double-clicking a cell can leave the previous edit's tree drop-down open after its editing control is gone. Under Mono the drop-down should look and close as it does on .NET.

The editing control builds an OperationTreeToolStrip with AutoSize off and hosts it in a ToolStripDropDown. Mono aligns the hosted tree inside the drop-down before the tree takes its new size, so the tree can end up placed away from the corner. Setting ControlAlign to TopLeft anchors it at the top left no matter when the sizing happens. That is simpler than trying to force the resize to happen before alignment.

The second problem comes from the order Mono uses. Mono starts editing when the current cell is clicked, so a double-click begins a new edit while the old tree drop-down is still shown, and the grid then disposes the old editing control. Nothing closes m_dropDown on that path, so it stays open with no owner. I'll override Dispose and close the drop-down only when disposing is true. The data-tree editor has the same structure and gets the same two fixes. Closing from Dispose will raise ClosedDropDown, and ClosedDropDown raises OnEndEdit. That is probably harmless while the control is being torn down, but it still needs a look. A test should double-click a cell on Mono and check that no drop-down remains open.